Space battles have no test coverage of what happens after the fight ends. We need a test showing that, once a scout fleet attacks an enemy fleet, a battle report event goes to each of the two empires involved. The test should also check that the player's battle report notification window opens with the player's empire on the left, holding exactly one flotilla, and the enemy empire on the right. Without this, a regression in reporting could leave a player with no feedback after combat.

The battle tests already drive a full encounter through the BattleSetupScreenUser helper. Its Update polls for Prophet.BattleSetupNotificationWindow, waits until the window has been shown for at least 30 frames, and then looks up the ServerEncounter by the notification's EncounterGUID. AttackAnEnemyFleetWithScouts is the setup helper, and it returns this user along with the scouts and the enemy fleet. So far the helper only reaches the point of setting up the battle. Nothing records what happens once the battle resolves, which means no test can say anything about reports.

I want the helper to record two things: which empires receive a report, and the report window the player sees. For the first, I subscribe to EventRaised on IEventService at the moment the encounter is captured. Each EventBattleReport adds its Empire.Index to a ReportedEmpires list. Subscribing at that point, rather than from the start, means I only count reports that come after this encounter is set up. For the second, at the top of Update I poll for BattleReportNotificationWindow and keep the first instance that is shown. I keep the first one, not the latest, so later frames cannot swap it out. I poll the window instead of hooking window events because that matches how the setup window is already found.

The new test asserts that the reported empires are exactly 0 then 1. That pins both the count and the order, so if an empire gets two reports or the order changes, the test will fail, and I have to accept that strictness. It also asserts that the left panel's EncounterGroup leader belongs to empire 0 with a single GuiFlotilla, and that the right panel belongs to empire 1. I am also registering ScoreProviderListDefinition from ScoreProviderLists.xml in GameLauncher. That is probably needed for battle reporting to run in the test environment.